The in-process test game server accepts any formation column when setting a guardian formation, even one outside the four-column deck, instead of answering with an error. It also does not handle the coin-use request, which should return the user's current AP state. Tests need both to behave like the real server.

The test exercises the fake server through ObservableJRpc, and its Run helper waits for a result. A formation call with a valid column already works and updates deck_index. A call with column 5 on a deck of four columns should fail. So the server-side formation handler has to validate the column index against the deck width and answer with the "rc_error" result code instead of writing past the array. The client side should then record that failure in TemporarilySaved.lastErrorSession. Because an error never yields a value that Run could wait on, the test subscribes directly and advances the engine with EngineHost.Step before it checks resultcode.

I also need to handle the UseCoinRequest endpoint in the fake server. The test asserts that its response carries ap.current equal to max minus 10 after StageStart. That pins down that the handler returns the current userdata AP rather than a fresh or refilled value. The handler should probably validate the row index the same way as the column, but the test covers only the column bound.